The bot content card contract no longer matches what the dashboard client reads. Its field names differ from the client's, so cards come through with blank or missing values. The card shape should use the client's vocabulary so the cards show correctly. Separately, wallet transactions are defined in two places with conflicting shapes, and that also needs sorting out.

Today BotContentCardDto serialises fields such as Id, Kind, Summary, ChannelName, ChannelNote, StatusLabel, StatusHint, Customized and ContentKey. The consumer probably expects Key, CategoryGroup, Description, Channel, Note, Headline, Outcome, Locked and SystemKey. With System.Text.Json a mismatched name does not throw. The value is just dropped or left at its default, which fits the blank-card symptom. I could keep the old names and add JsonPropertyName attributes. That would hide the mismatch instead of fixing it, and a few fields, such as Kind and CategoryGroup or Customized and Locked, are not simple renames. So I'll reshape the record directly. Positional order matters, so every place that builds the record needs a look and probably an update.

The wallet side has two WalletTransactionDto records in the same namespace. That is a compile conflict. I'll keep the one with nullable Amount, Reason, BalanceAfter and At, and give it optional Kind and Delta fields that default to null. That way the call sites of the kept record still work, but those built with Kind, Delta and a string At need updating. Tests should check the JSON property names of a serialised card and check that a transaction built without Kind or Delta leaves them null.